LDAP searches leave their connections open until the garbage collector finalizes the searcher objects. A single list-view preview can leave several TCP connections to the directory server established. Every searcher should release its connection as soon as its search finishes.

The searchers are created inline and have Execute called on them: SearcherToGetContactsForListView, SearcherToCheckAvailablePagingCtrl, SearcherToGetVersion, and the schema searchers. Nothing ever disposes them, so each connection they hold stays open until finalization. In this file the retry loop builds a new list-view searcher every round, so each round leaks one more connection. I'll wrap every Execute call in a using block. The searchers probably already implement IDisposable, which needs a check. Where the code reads OccuredException after the search, for example in the preview path, I have to keep the searcher object around so that read still works. It only reads a field, but that is worth confirming.

I prefer this to one shared, long-lived connection because each searcher owns its own configuration. Deterministic disposal is the smallest change. The retry loop in this file keeps its timing and break logic. The result just moves into a variable declared before the using block. The same wrapping applies to the paging check in GetSubDNs, to IsPagingControlSupported, to the size-limit retry, and to both preview classes.

A test should call the preview GetResultsTable repeatedly inside a no-GC region. It then counts established TCP connections to the test directory's port before and after. The count should stay near the starting value, allowing slack for other tests that run at the same time.